In the Intelligent Mail barcode drawing code, the two inputs passed to the encoder are held in locals named `leftData` and `tc`, which hide what they are: the routing code and the tracking code. Give them clear names so the code matches the barcode's structure and is easier to maintain, with no change to output.

The drawing method splits `Data` into a barcode id, a service type, an address part whose length depends on whether `Data[5]` is '9', and a right-hand part. The tail from index 20 on goes into `leftData`. The front pieces are joined into `tc`. Both go to `IntelligentMailEncoder.GetBarcodeLetters`. The tail from position 20 is the routing code, and the joined prefix is the tracking code. "leftData" is misleading next to `rightData`, and "tc" is cryptic. So I'm renaming them `routingCode` and `trackingCode`, the names the domain uses.

The same cleanup is going on in the related encoder and grid files, where `i`, `len` and `fcs1` are getting meaningful names. This is a pure rename of locals. The substring bounds, the order of concatenation and the argument order to the encoder all stay the same. Existing tests that check barcode letters or rendered output for known inputs, with both domain lengths (9 and 6), should pass unchanged.